Several job tests repeat the same setup. Two of them fill in the service order form with the same customer, phone, amount and order taker, and two others each carry a private copy of the code that opens a workflow stage and finds an order's row. Each copy of the row lookup is bound to that test's own order number. This setup should be shared, so that the copies cannot drift apart.

The two service-order tests each show OpenServiceOrderSmallForm, pump events, and then set txtCus_Name, txtCus_Telephone, txtOrdAmount and the text and tag of txtOrdPerson to the same values, with the employee ID followed by "|0". I'll move that into a public static helper in this shared test file. It takes the form and the taker, so each test still passes its own user. Each test keeps its own clicks and dialog handling. The two stage tests each have a private OpenStageRow that reads the class's Number field, and the copies already differ. The design-stage copy also sets the grid's CurrentCell to the first visible cell, which the button handlers there probably depend on. The photography copy only returns the row.

The shared OpenStageRow takes the order number as a parameter, because Number belongs to each test class. It keeps the CurrentCell behaviour. That is harmless for the tests that only read cells, and the film-selection test still sets Selected itself. Every call site changes to pass Number. The Single lookup should still fail if the order's row is missing or appears twice. The existing tests pin this down: the stage states and "OK" after looking at the designs should be unchanged.